In the uniformity report setup, each report page's test item is found by taking the page name, adding the "Uniformity_" prefix back, and parsing it as an enum name. This happens in two loops. It is a round trip through strings that only works if the name transform stays exactly reversible. If a page name is ever renamed or formatted differently, the lookup breaks at runtime. Each page should map to its test item directly and reliably, with the report shape and content staying the same.

Right now the code builds `items` from `EnumTool.EnumToList<Uniformity_TestItems>()`. It then makes `ReportPageName` by removing "Uniformity_" from each item's name and sets `iResultCnts` to the length of that array. Later, in both the table-shaping loop and the loop that fills pages from SPEC, it rebuilds "Uniformity_" plus `ReportPageName[p]` and calls `Enum.Parse` to get the item back. That is wasted work, and it is fragile. It only holds while `Replace("Uniformity_", "")` can be undone exactly, which would fail if an enum name held that substring anywhere other than the start. It also fails if someone later edits the page names. In that case `Enum.Parse` throws.

The array is a straight projection of `items` via `Select`, so index p in `ReportPageName` matches index p in `items`. Using `items[p]` in both loops gives the same value without any string handling. I considered keeping a name-to-item dictionary, but the index already carries the mapping. The bound is safe because `iResultCnts` equals `ReportPageName.Length`, which equals `items.Count`, as long as nothing in between changes those arrays. That probably still needs a look. I also want the comment above the name construction to say that page p is items[p], not that the parse adds the prefix back.

A test should check that for every page index, the item used matches the enum value whose stripped name is `ReportPageName[p]`. It should also check that the table dimensions, meaning X by Y, the key rows, and the Diff variants, stay unchanged.